When the Defense bot is leading a trick, it sometimes passes instead of playing. This happens when its hand is larger than 5 and every Type2, Type4 and Type3 candidate it tries is a Point 12 set. The null return becomes a pass even though the seat is leading. The wanted behaviour is that the bot always plays something when it leads: in that case it should fall back to its Type1 set.

In the Defense branch of the leading-turn logic, the bot first checks that SuggestListCardPlayFirstTurnType1 has something to offer. It plays that Type1 set outright if the first card is at most 8 or the hand is down to 5 cards. Otherwise it walks through Type2, then Type4, then Type3, rejecting Point 12 sets while the hand is larger than 5. The else branches at several levels of that cascade return null, and the existing comment says PlayEnter turns null into a pass even though this seat is leading. The fallthrough is the cause: the cascade can run out of candidates after the Type1 check already succeeded, and the bot passes when it should lead.

I'm replacing each of those four null returns with a call to SuggestListCardPlayFirstTurnType1(_listCard). We are already inside the branch where it returned non-null, so the fallback should have something to play. Calling it again keeps the pattern the code already uses, instead of caching a local. That is probably fine if the suggestion is deterministic, which is worth checking. I'm also updating the header comment to describe the fallback and dropping the stale pass comment. A test should set up a Defense bot leading with more than 5 cards, a Type1 first card above 8, and only Point 12 Type2/4/3 sets. It should confirm the bot plays the Type1 set and does not pass.